When a saver writes in UpdateFile (append) mode, it still writes the header rows: item names, attributes and lengths. Each append then repeats the header in the middle of the existing file, which corrupts the data for anything that reads it afterwards. Appended output should carry only the data rows, so that it continues the existing file cleanly. The same fix is needed for the common saver and the Anser savers.

Today FileDataToByteArray builds isRequiredItemName, isRequiredItemAttribute and isRequiredItemLength straight from the ItemNameRequired, ItemAttributeRequired and ItemLengthRequired settings. The method's own comment says the headers are written regardless of FileMode. In append mode the target file already has its header, so the header rows written here end up as duplicate rows partway through the file. The record formatting against the item length info is correct, so only the header decision needs to change.

I will derive one isHeaderRequired value by comparing FileMode to FileIOConstants.F_OUTPUT_MODE_APPEND. Each of the three flags will then be ANDed with it. The header-writing blocks already branch on those flags, so they and the data-row loop can stay as they are. This keeps each setting's meaning intact in non-append modes. Putting the check in three separate places would invite drift.

The two Anser savers have the same pattern, on serviceFileInfo and InputItemFileInfo, and need the same gating. Their comments that promise headers are always written also have to go. Whether other savers already check UpdateFile through a different route still needs a look.

Tests should cover several cases. In append mode with all three header flags on, only data rows come out. In the other modes, each flag still controls its own header row. The data rows should be identical in both modes.